In the boot camp, the artillery range's target dummies sit 77.5 units north of the range. A gun fired with the shortest fuse bursts beside a point 73 units down the range, so its shell never counts as hitting the first target, and the "Targets Hit" counter stays at 0. The dummies should stand where that shell bursts, so the counter registers the hit. The documentation should give the matching distance.

Range<T> builds each range as a trigger, a marker and four dummies, 15 units apart. It places every dummy at the range position plus (15·i, 1, 77.5). The doc comment on Range already says 73 units, but the comment on ArtilleryRange says 77.5. The code and the two comments disagree. The gameplay expectation, a shortest-fuse shell landing beside the first dummy, is probably about 73 units out. So the first dummy sits past where the shell bursts, and the hit is never counted. I'm moving the dummy's z offset to 73, not changing the fuse or the shell's reach. The Range comment already states the intended geometry. The shell's behaviour probably belongs to other tuned systems I would rather not disturb. I'll fix the ArtilleryRange comment to 73 and add "15 apart" to the Range comment so the layout is fully described.

Range is generic, so the shooting range built through it moves its dummies too. That needs a look to make sure nothing there depended on 77.5. A test should walk to RangeGun and check that the range UI and marker turn on with "Targets Hit: 0/ 4". It should then fire once and run briefly. After that it should confirm one hit in BootCampManager, one splinter play on dummy 0, and "Targets Hit: 1/ 4". Leaving should hide the UI, and the shooting range should show its own count.